Calling CreateWindow for a window type that was already created makes a second window object of that type and adds it to the manager's list. Callers expect one window per type: asking again should give back the existing window, and rebuild its scene object if that object was destroyed.

Right now CreateWindow<T> always constructs a new T, sets its mAnchor, appends it to mWindows and calls CreatePrefab. A second call for the same type leaves two entries in mWindows. Lookups by type then probably hit whichever comes first, and the older window's state is orphaned. I want one instance per type. So before constructing, I search mWindows for an entry whose exact type is T. If one exists I call CreatePrefab on it and return it. Using an exact GetType comparison rather than an "is T" check keeps a subclass window from being handed back for its base type.

For a reused window, CreatePrefab has to cope with being called when the object still exists. It should rebuild only when the object has been dropped, and it still needs a look to confirm this. The anchor given on the second call is ignored, and the earlier anchor stays. A test should pin down these cases: the same reference is returned twice, mWindows does not grow, and the object comes back after it is destroyed.